The shared game enums no longer match what the rest of the client needs. Player state, room state and game mode have no "not set" value, so code has to treat a real value such as wait or Teach as a default. Several newer game modes have no enum entry. Activity events and the model material argument to RenderImage.LoadModel have no named values. The sign-in and gift type enums are stale and should be dropped.

Today enInGamePlayerState only has wait, hide and find. enRoomState starts at wait = 0, and GameModel stops at Team = 6. Any field that isn't set yet therefore reads as a real state or as the Teach mode. I'm adding a -1 undefinition value to both state enums, with none as an alias on the player state, and None = -1 on GameModel. This keeps every existing numeric value the same, which matters because these enums are Serializable and the ints may be stored or sent over the wire. I'm also adding playerStateModuleEnd = 3 as an end marker for range checks. I'm extending GameModel with Defaults through SIX_SOLO, numbered 7 to 15, so the numbering stays contiguous with the existing entries; the ints still need checking against what the server sends. I'm adding ActivityEventType with GetActivity, and a static Material_Type class of int constants. LoadModel takes a plain int, so constants fit better than an enum there. What the one constant's unusual name means is unclear, so I keep it as-is, with its value 1.

SignItemType and GiftType are probably unused or defined elsewhere now. Before removing them I need to search the project for references, because a leftover use will break the build. Any switch statements over GameModel or the state enums should also be checked for how they handle the new -1 and higher values. A test should confirm that the existing ordinal values are unchanged and that the new default values round-trip through serialization.